The game-over screen's startup code carries noise that hides what it does. There is a redundant cast on a component that is already fetched by its own type, and a single-use temporary holds the shrunken scale. This should read cleanly without changing behaviour. The same cleanup is being applied to the other interface screens.

In SkriptaZaGameOver's startup, the check casts the result of GetComponent<GlavnaSkriptaStariDizajn>() back to GlavnaSkriptaStariDizajn before reading smanjiInterfejsEkrane. The generic call already returns that type, so the cast does nothing. Inside the branch, a local vectorScale is built and then assigned to localScale on the next line. I drop the cast and assign the new Vector3 directly. Behaviour stays identical: the shrink still applies only in scene 0 when the flag is set. x and y are multiplied by 0.89, z is set to 0.01, and SetujStanjeGoogleDugmeta still runs afterwards.

I am not adding a null check on the GameObject.Find result. That would change behaviour, and this pass is meant to be purely cosmetic. The pause, menu-prompt and leaderboard scripts repeat the same pattern, so I give them the identical edit to keep them consistent. A test only needs to confirm that the scale still comes out as 0.89 of x and y with z at 0.01 under the same condition.